The Cart control wires up its drop, click, drag-enter, drag-leave and unload handlers in two places: the constructor and the Loaded handler. The two copies can drift, so a reloaded cart may end up with a different set of handlers than a new one. Both paths should attach exactly the same set.

Today the Cart constructor subscribes Drop to DropComplete, Click to Cart_Click, DragEnter and DragLeave to their handlers, and Unloaded to Cart_Unloaded. Cart_Loaded first removes itself from Loaded, then repeats the same subscriptions line by line. That duplication is the whole problem. Download, ListBoxControl and the command-binding controls have the same pattern. I'm moving the list into one private AttachHandlers method and calling it from both places, so a handler added later only has to be added once. Where Cart_Loaded gets subscribed, and whether Cart_Unloaded detaches these handlers, probably lives elsewhere and still needs a look.

This is meant to change no behaviour. Cart_Loaded keeps its self-unsubscribe before attaching, and the constructor attaches the same set it did before. Unlike Download and ListBoxControl, Cart_Loaded does not detach these handlers first, so I'm not adding that step here. A test should pin down two things. After construction, one Click runs Cart_Click once and a drop reaches DropComplete. After an unload and reload, each handler still fires exactly once.